Remove redundant explicit casts across the PgBlob search provider. Examples are the `(long)` on `head.Id` before writing it as a Bigint, `(object)` wrappers on command parameters, and casts on byte counts. The casts clutter the code and hide the real types. Behaviour must stay the same.

Here the copy writes `(long)head.Id` with `NpgsqlDbType.Bigint`. The cast only helps if `head.Id` is not already a long. I should check its declared type. If it is an int, the generic `WriteAsync` would infer int and send a 4-byte value into a Bigint column, and Npgsql would probably reject that. So the cast can only go if the type already matches the column. Where the cast is dropped in other places, it relies on other facts: the parameter tuples box `s.Head.Id` to object whatever its type, and `Interlocked.Add(ref _written, payload.Length)` relies on the implicit widening of int to long.

This is a type-neutral cleanup, so I am not adding behaviour tests. The existing round-trip tests for writing access blocks should still pass. The thing to pin down is that the `index_id` column receives the same value after the change.